In the main window, clicking or arrowing to a tag in the keyword tree makes it the first search condition and refilters the item list. That throws away the rows the user has just selected, so the tree's double-click-to-assign only reaches whatever the filter leaves behind. Choosing a tag in the tree should leave the list and its selection as they are. A double-click should then assign that tag to every selected item, asking for confirmation once when more than one row is selected. The tests should describe this behaviour instead of the old filtering.

Today `TreeViewKeyword_AfterSelect` acts only when the selection comes from the mouse or the keyboard. In that case it sets `m_jouken1` from the node's tag and copies the node text into `ToolStripComboBox1`. It sets the combo's icon to the folder or tag image, then calls `m_filter`. The right-click menu selects its node in code, so it goes through a different action and leaves the list alone. The current test pins exactly this. A left click on "資料" puts that text in the combo and shrinks the list to "傘". A right click on the other node changes neither.

That refilter is the problem for assigning. Picking a tag and then double-clicking it is the natural way to tag items. But picking the tag rebuilds the list, so the user's row selection is gone before the double-click lands. The AfterSelect handler should stop touching the search condition and the list. It should only remember the chosen node in `m_lastSelectTag`, which the tree's commands presumably act on. I still need to check that the double-click path reads that field rather than `SelectedNode`. Keeping the filter but restoring the selection afterwards would be fragile, because the selected rows may not survive the filter at all. Filtering by tag probably stays available through the condition combo, but I should confirm that before I drop it here.

The existing test has to be rewritten around the new behaviour, so I am renaming it to `TreeSelectionKeepsTheListAndDoubleClickAssigns`. It first lists everything with `Cmd.ListAll`, then clicks and selects "傘".

The first part checks the single-row case. It selects node 1 and double-clicks. `getTag("アイテム1")` should become "_2__3_", and the panel's tag list should show "資料" and "趣味". No dialog should appear for one row, which the final check on `Ui.Shown` enforces.

The second part adds "鞄" to the selection and clicks node 0 with a mouse down and up. It then asserts that the selection still counts 2. It answers Yes to the prompt and double-clicks. Both items should now carry both tags, "_2__3_" and "_3__2_", with the new tag appended after the existing one. The prompt should appear exactly once, reading "タグの割り当て: 「資料」タグを2件のアイテムに割り当てます。よろしいですか？".

The right-click check stays. Selecting a node in code must make it `SelectedNode`, and the list must keep both rows. Checking `Items.Count` is 2 is enough here, since no filter runs any more. The assertions on `ToolStripComboBox1.Text` go away, because the combo is no longer driven by the tree.

One edge case is clicking a folder node, whose tag starts with "f". The old code special-cased it only for the combo's icon, so remembering the node needs no distinction. Whether a double-click on a folder should assign anything is a matter for the double-click handler, not for this selection change.